Reading STEP files is fragile whenever a typed measure value appears, such as a length or pressure measure inside a property. Today every such value scans all types in the library assembly. When part of the library depends on assemblies that are not installed, that scan can throw, so files that would otherwise read fine fail to load. It is also slow on property-heavy models. Typed measure values should resolve from this namespace's own IFC classes only, quickly and without loading unrelated code. While in this file, unused unit members and common-unit entries can go.

Right now the helper that turns a STEP field into an IfcValue works in a few steps. It takes the text between the first '(' and the last ')'. If that text starts with a quote, it returns an IfcLabel. Otherwise it parses a double and calls typeof(IfcMeasureValue).Assembly.GetTypes(). From that it looks for a non-abstract IfcMeasureValue subclass whose name matches case-insensitively, builds it with Activator.CreateInstance(t, d), and falls back to IfcReal when nothing matches. That means one full reflection pass per measure value. GetTypes() also throws ReflectionTypeLoadException when any type in the assembly needs a dependency that is missing, and nothing here catches it.

The entity reader in DatabaseIfc already handled this trap. It catches the load exception, keeps the types that did load, and looks only at this namespace. I am pulling that block out into a static, lazily filled DatabaseIfc.IfcTypes(). EntityType can then just apply its own filters on top: not nested, not abstract, not generic, a subclass of BaseClassIfc. I could have copied the try/catch into the measure parser instead. But then two places would have to agree on which types are safe to touch, and they would drift apart. Sharing one cached array keeps them in step and avoids a second reflection pass.

On the measure side, I build a static Dictionary<string, Type> once. It holds the non-abstract IfcMeasureValue types from IfcTypes(), keyed by Name with StringComparer.OrdinalIgnoreCase, which keeps the old case-insensitive match. Each parse then costs one TryGetValue, and a miss still returns IfcReal. Construction is unchanged: Activator.CreateInstance with the double, so each measure class still needs a constructor that takes a double. The first-use setup has no lock. If two threads race, both build equal dictionaries and one wins, which I can live with. ToDictionary throws on duplicate keys, though. The old FirstOrDefault quietly tolerated two measure types whose names differ only by case, and nested types share their outer namespace. So I need to check that no two IfcMeasureValue types in the namespace collide under the ignore-case comparer.

The rest is trimming. IfcConversionBasedUnit.ConversionFactor and IfcMeasureWithUnit.ValueComponent are probably unused outside the class, and the Value accessor still reads mValueComponent. I want to confirm that across the project before dropping them, because they are public. I am also removing the yard, mile, square_inch, cubic_inch, degree, pound, lbf and kip cases from the common-unit switch. Any of those names will now reach the default branch and throw NotImplementedException. So I have to search every use of CommonUnitName and make sure only inch, foot, square_foot and cubic_foot are still requested. Any other caller needs changing, or the case stays. Whether those enum members should go as well still needs a look.

Other cleanups in neighbouring files follow the same tidying. BaseClassIfc.References now delegates to a static Referenced(string, DatabaseIfc). The unused mGlobalIdJson, AddNested, mIsDefinedBy, PropertySets and AddPropertySet are dropped, so anything that referred to them has to be checked for compile errors.

A test should parse IFCLENGTHMEASURE(1.5) and get an IfcLengthMeasure holding 1.5. The same name in a different letter case should give the same result. An unknown measure name should give IfcReal, and a quoted argument should give IfcLabel. Ideally one test also loads in an environment where an optional dependency of another namespace is missing, and shows that measures and entities still resolve. Another should request each remaining common unit and check its factor: 0.0254, 0.3048, 0.3048 squared and 0.3048 cubed.